The company-permission check should accept a missing (null) company id. The method already has a branch for a null id, but it can fail before reaching it when building the cache key. A null id should be looked up and cached like any other value, without an unrelated exception.

The method caches its outcome in `RuntimeValue` under the key "pisces.判断用户操作指定公司权限:" plus the company id. It builds that key three times: in the first lookup, in the `SetValue` that stores "true" with lifetime 10, and in the `else` check that throws "没有操作当前公司的权限" on a cached "false". Each time it calls `companyid.ToString()`. Inside the first branch there is an explicit `companyid != null` test, so a null id is clearly expected. If `companyid` is a reference type, which I should confirm, the very first `ToString()` throws a NullReferenceException before that test ever runs. The fix is to concatenate `companyid` directly. String concatenation turns null into an empty string, and for non-null values it produces the same text `ToString()` does.

I am changing all three key expressions together so the get and set keys can't drift apart. A null id then maps to the bare prefix, which could only collide with an empty-string id if the type is string. A test should call the method with a null id and check that it does not throw a NullReferenceException and that it caches a value under the prefix key. It should also confirm that a non-null id still produces the same key as before.